Each search request message in the Community users contracts declares its own QueryParameters body member, copied from class to class. This covers admin IPs, users, blocking policies and certificate requests. The duplication should go, so that every search request carries its criteria the same way and stays consistent as new searches are added.

Today AdminIpsSearchRequestMessage derives directly from RequestMessageDataContract. It declares a [MessageBodyMember] QueryParameters of type AdminIpsSearchQueryParametersDataContract, along with the two usual constructors. The user, blocking-policy and certificate-request search messages repeat the same shape with their own criteria types. The init-management request messages repeat their own five body members in the same way. The only thing that varies is the criteria type, so a generic abstract base parameterised on that type fits better than keeping copies or pushing an untyped or object member into RequestMessageDataContract. The base keeps the property name QueryParameters and the [MessageBodyMember] attribute, and it passes reqCaller through the constructor.

The concrete class keeps its name, its [MessageContract] attribute and both constructors, so callers that build it or set QueryParameters should compile unchanged. Whether WCF serialises an inherited, generically typed message body member exactly as it did the declared one still needs a check, in particular the wire names and the order of members. A test should round-trip the message and confirm that QueryParameters arrives with its typed criteria intact.